When the global scope is selected in the PIO settings, toggling the "device active" checkboxes for PIO devices 1 to 3 stores the setting under a "Contoso Audio" vendor folder in the current user's registry. This is not where the application keeps its Teatro 5 settings, so the global choice is probably not picked up again. The three flags should be stored under "TELLAVO Software\Teatro 5\GPIO" instead.

Each of the three active checkboxes has a handler with the same structure. If rbtnPIOGlobal is checked, it writes PIOActive1, PIOActive2 or PIOActive3 as the text "True" or "False" to HKEY_CURRENT_USER under Software\Contoso Audio\Teatro 5\GPIO. If rbtnPIOPlaylist is checked, it sets the matching GPIO.PIOActiveN property. The comment says a preset scope writes into Preset_TempBuffer. For devices 2 and 3 there is also a GPIO.ClosePIO call just before the registry branch. Only the vendor segment of the global key path is wrong. The value names, the string format and the other scopes are all fine and stay as they are.

The fix is to change the vendor segment to "TELLAVO Software" in the three SetValue calls. I will keep the "Teatro 5\GPIO" subkey and the PIOActiveN names unchanged. I am not touching the playlist or preset branches or the ClosePIO calls. I will also not move these values to a different subkey, because whatever loads them at startup probably expects exactly this layout. That loading code still needs a look to confirm it reads PIOActiveN from the same TELLAVO Software path. Other parts of the project are also having their registry vendor names edited, so I need to check this path against the loader rather than assume they match.

Values already written under the old "Contoso Audio" key will simply no longer be used. If a user relies on a previously saved global setting, it will fall back to whatever default the reader applies. A test should select the global scope, toggle each of the three checkboxes, and confirm that "True" or "False" appears under HKCU\Software\TELLAVO Software\Teatro 5\GPIO with the right PIOActiveN name. It should also confirm that the playlist scope still sets only the GPIO.PIOActiveN property.